The view-type enumeration has overlapping members for the same kind of view: plain views versus graphic views, and reports versus report views. Code picks them inconsistently, so a view link built in one place may not match or resolve elsewhere. There should be one member per view kind, used everywhere.

In this editor, choosing an `AlfaViewDef` from `cmbSources` builds the edit value with `AlfaObjectDef.CreateViewLink(AlfaViewType.View, view.Name)`. When an existing value is loaded, the `AlfaViewType.View` case checks `rbViews` and calls `OnViews`. Elsewhere, the included-object code builds graphic-view links with `AlfaViewType.Graphic`, and the bookmark filtering compares against `ReportView`. Those are different members for what is probably the same thing, so a link written by one path may parse to a type the other path does not handle. I am settling on `GraphicView` for views, and on `Report` where `ReportView` was used. I am folding these into one member rather than adding more switch cases for the aliases, because more cases would leave the ambiguity in place.

Both sites here must move together so that building a link and reading it back stay consistent. Every other creator, `switch` and comparison across the solution has to follow, or it will not compile. The riskier edge is persisted data. `CreateViewLink` and `ParseViewLink` probably use the enum's name as the prefix; some code concatenates `ViewType.ToString()` with a colon. If so, links already stored with the old prefix may no longer parse, and the parser needs a look. A test should check that a link created for an `AlfaViewDef` parses back as `GraphicView` and selects `rbViews`. It should also cover how an already stored link is handled.